When a worker reaches a resource source that another worker has already emptied, the gather step does nothing at that point but still runs the rest of the step as if it had collected something. An empty non-unit source should end the gather step right away.

Right now one combined condition, AddResource together with "fromUnit or resourceAmount is not 0", decides whether to call resourceStack.AddResource. A separate else-if re-checks resourceAmount against 0 before decrementing. So an emptied non-unit source just skips both branches, and control falls through to whatever follows in the method. I want the "emptied by another worker" rule stated once, as an early return when the source is not a unit and resourceAmount is 0. After that, the branch depends only on AddResource, and the decrement branch becomes a plain else. The -1 unlimited guard inside it stays as it is.

The early return also skips any code after the if/else, and that is the point of the change. Still, I need to check that nothing there, probably state cleanup, has to run on this path. There is one edge case to look at. If a unit source has AddResource false and resourceAmount 0, it now enters the else branch. A decrement there would turn 0 into -1, which means unlimited. I need to confirm whether that combination can occur.

A test should cover three cases. First, an emptied non-unit source should produce no gain and no decrement. Second, unit sources should still add resources. Third, an unlimited source should remain at -1.